The generated agent update batch script enables delayed expansion by rewriting the finished script text afterwards. Any other occurrence of that word, for example inside an install, staging or log path, gets altered too. The script should come out exactly as written, with interpolated paths left untouched.

Right now the script is built as an interpolated raw string whose header says plain setlocal. A trailing .Replace("setlocal", "setlocal EnableDelayedExpansion") then runs over the whole result. Because the replace runs after interpolation, it rewrites every match in the text. That includes the values of logFile, staging, installDir and work if any of them happens to contain "setlocal", and probably any later script line that uses the word. It also hides the script's real first lines from anyone reading the template.

The direct fix is to write setlocal EnableDelayedExpansion in the template header and drop the Replace entirely. I don't want a narrower replacement such as first-match-only, because the header is static text and needs no post-processing. The rest of the script should keep working as before: its text is the same except that any accidental matches are no longer rewritten. A test should build the script with a staging or install path containing "setlocal" and check two things. The path must appear verbatim, and the header must contain EnableDelayedExpansion exactly once.